In the synthesize fee and hours methods, each sum is stored in a one-use local and then returned. This adds noise to two small methods whose comments already state the rule. Simplify them so they read directly as the documented sums, with no change in behaviour.

GetSynthesizeFee adds GetItemPrice for both items into addPrice and returns it. GetSynthesizeHours does the same with GetItemRarity and addRarity. Neither local is read anywhere else or adjusted before the return, so each is just an extra name for the expression. The comments above them ("sum of both prices", "hours equal the summed rarity") already say what the value means. I'll return the sum directly in both methods. Renaming the locals would keep the redundancy, and folding the two methods into one shared helper would blur the fee versus hours distinction the comments draw.

The evaluation order stays left to right: the first item's lookup runs before the second, as it does now. Whatever happens for a missing item, including the 0 contribution the comment describes, is decided inside the lookup helpers and doesn't change. Nothing else needs editing. Tests can pin the existing results: rarities 3 and 4 give 7 hours, and a missing second item adds 0 to the fee.